Several type references in this connection class are written with redundant qualifiers: `Business.PhonebookTypeList` in the constructor and on the `PhoneBookType` property and its default attribute, and `RemoteDesktopManager.VPNConnectionCommand` on `VPNConnectionCommands`. The class already lives in `Daldevel.RemoteDesktopManager.Business`, so the qualifiers only add noise. The references should use the plain type names, and compiled behaviour and serialized output must stay exactly the same.

The class sits in `Daldevel.RemoteDesktopManager.Business`. In that namespace `PhonebookTypeList` resolves without the `Business.` prefix, and `VPNConnectionCommand` resolves through the enclosing `Daldevel.RemoteDesktopManager` namespace without the `RemoteDesktopManager.` prefix. The qualifiers make the code look as if the types live somewhere unusual. They also break the style of neighbouring members, which already use bare names such as `DefaultBoolean`. The same kind of cleanup is being made in other files, for example `VMWareConsoleType` and `DataReportParamDataType`. So I am stripping the prefixes rather than adding `using` aliases or fully qualifying everything.

The risk is name resolution. If some other type named `PhonebookTypeList` or `VPNConnectionCommand` is visible from this namespace, for example in a nested namespace or through a `using` at the top of the file, the bare name could bind to it or become ambiguous. I still need to check the file's usings and the project for such collisions before trusting the build. The `DefaultValueAttribute(PhonebookTypeList.Default)` argument must keep the same constant value, because serialization compares against it to decide what gets written. A round-trip serialization test is the right check: a default-valued `PhoneBookType` must still be omitted, and a populated `VPNConnectionCommands` array must still be written.